The frames still refer to paging defaults and the change map as `EvmeZa.EvmeZa.Paging` and `EvmeZa.EvmeZa.DbChangeMap`. Now that the EvmeZa members live one level up, those references need updating so every frame builds against the current EvmeZa layout.

This settlement frame sets `_pagingToolbar.Paging` from `EvmeZa.EvmeZa.Paging.Default` in its constructor. Its `PartialReload` override takes an `EvmeZa.EvmeZa.DbChangeMap`, ignores it, and calls `ReloadFrame`. Since the EvmeZa types are now reached one level up, the doubled qualifier no longer matches, and the override signature has to agree with the base class's `PartialReload` parameter type. I'll shorten both to `EvmeZa.Paging.Default` and `EvmeZa.DbChangeMap`.

I could add a `using static` for EvmeZa, as one sibling frame does. That changes more than needed here, and the short explicit qualifier is enough. The reload behaviour stays exactly the same. The sibling frames need the same edit. The material ones also need their `TableChange.ActionCode` cases renamed to `Add`, `Remove` and `Update`. Any other remaining references probably still need a look. The main check is that the project compiles and the override still binds. Beyond that, it's worth confirming that a change notification still triggers a full reload.